Embedded images whose id carries the "RENVETRO://" prefix are never re-pointed to their stored image when a document is shown. When saving, their ids keep part of the prefix. Images should display, and their blobs should save and match under the bare id that follows the prefix.

In UpdateImagesSrcAttribute the guard compares Left(sRenvetroID, 6) with "RENVETRO://". That literal is 11 characters, so the comparison can never be true and the src update never runs. In SaveImagesToBlobItemCollection, the Else branch strips only 6 characters. That leaves "RO://" in front of the real id, so the duplicate-blob check and the saved blob use a key that will not match later lookups. The cause in both places is a prefix length that does not match the literal.

The fix is to use 11 in the Left call and in both Right calls so the check and the stripping agree with the literal. StartsWith, or deriving the length from the string, would avoid this drift again. For now I only correct the lengths. An id that is exactly the prefix yields an empty key. The Dictionary indexer then throws and the Catch leaves the image alone. Ids shorter than the prefix simply fail the check. I still need to look at how SaveImagesToBlobItemCollection decides between its branches, so that its prefix test uses the same length. A test should show that an image with id "RENVETRO://abc" gets its src updated and is saved under "abc".